When a contract has goods in different packing units, the document check should expect the generic unit "packages" (or "package" for one). Today, if a later item goes back to the first item's unit, the check reverts to that unit and wrongly flags correct documents.

The loop over the packing rows records the first item's unit in sContractPackUnitS and sets sMeasuerS from that row. For each later row it compares myPackingInfo[9] with the first unit, ignoring case and leading or trailing whitespace. If they differ, sMeasuerS becomes "packages", or "package" when dContractQuantity is not greater than 1. If they match, control falls to the else branch, which probably sets sMeasuerS back to a unit-specific value. So with units cartons, boxes, cartons, the third row undoes the mixed result. Mixing is a property of the whole set of rows, but the code only compares each row with the first one.

I'll make the mixed state sticky. A local flag, set on the first mismatch, forces every later row into the "packages" branch. I could instead compare each row with the previous row, but that still loses the mixed state once units repeat. The first row still only initialises. A test should cover A, B, A and expect "packages" or "package". It should also check that a contract with one unit throughout keeps its old result.